The implementations of `GetRequiredInfeedPower` name their returned tuple elements differently. The motor-module version uses InfeedPower/RegenerativePower, and the frequency-converter version uses motorRatedPower/motorMaximumMotoringPower, which is misleading. They should share one consistent, accurate naming for the motoring and generating infeed powers. A stale unused using directive should also go.

In `MMDataForMotor`, `GetRequiredInfeedPower` returns a tuple named `(InfeedPower, RegenerativePower)`. `FCDataForMotor` returns `(motorRatedPower, motorMaximumMotoringPower)`, even though it just passes `maximumMotorPower` and `maximumRegenerativeMotorPower` through. Both types implement `IConverterDataProvider`, so callers that use the element names get different or wrong meanings depending on the type. I'll rename both to `(infeedPowerMotoring, infeedPowerGenerating)`. This describes what the values are, required infeed power when motoring and when generating, and it avoids "rated", which is wrong for a maximum. The interface declaration probably needs the same names, which I still need to check. I also drop the unused `Common.Technology` using here.

Tuple element names don't affect positional deconstruction, so only callers that access `.InfeedPower`, `.RegenerativePower` or the old FC names break. I need to search for and update those. A test should assert that the FC passthrough maps the motoring input to `infeedPowerMotoring` and the regenerative input to `infeedPowerGenerating`, and that the MM result keeps the same ordering.